The open-file and save-file dialog actions crash with a NullReferenceException when the notification they get is null or is not the open- or save-specific type, for example a plain notification. In that case the dialogs should still open. They should use the action's own settings, or the dialog's defaults where the action sets nothing. Copying the results back should simply be skipped.

In the open action, `ApplyMessagePropertyeValues` casts `n` with `as SelectOpenFileNotification` and then reads `notification.Multiselect`, `ReadOnlyChecked` and `ShowReadOnly` directly. If `n` is null or some other notification type, `notification` is null and the first read throws. The copy-back step has the same problem in a quieter form. It guards on `n != null` but writes through `notification`, so a non-null notification of the wrong type passes the check and throws. The save action has the same flaw when it reads `notification.OverwritePrompt`.

I could return early when the cast fails, but that would skip the action-level fallbacks and the call to `base.ApplyMessagePropertyeValues`. Using `notification?.X` lets the existing `??` chain fall through to `this.Multiselect` and then to the dialog's current value, so nothing else changes. The guard before the copy-back should test `notification` rather than `n`. The base method still receives `n` as before, and I still need to check that it copes with a null or mismatched notification. Tests should cover three cases: a null and a base-type notification open without throwing and take the action's values, the copy-back is skipped for both, and a proper notification still round-trips all three options. For save, `OverwritePrompt` should keep the dialog's default when there is no notification of the right type.